In the play-scene builder used by the tests, several parts of the delivery flow cannot be driven through the real UI. The ConnectTrailer button does nothing when clicked. Park spots have only a marker and never notice a trailer arriving. The TruckDamage indicator cannot be clicked to open the repair panel. The job-done Continue button skips part of what the real button does. As a result, tests fake delivery by calling the park UI directly. The scene should let a test hitch the trailer, drive it into Prague's park spot and click through, the way a player would.

This builder puts together the truck, the trailers, the park-spot prefab and the UI. The real scripts then run against that scene. Right now the ConnectCollider objects hang directly off the truck and trailer roots. The ParkSpot prefab holds only a "Marker" mesh. "TruckDamage" is a plain UI object with an Animation. "ConnectTrailer" is created as a button with no action. The job-done "Panel/Continue" calls only jobDone.Continue. So delivery tests cannot reach the autopark UI honestly, and they call ShowParkUi by hand.

For hitching, Init now exposes a public ConnectTrailer. It saves the trailer state and joins the trailer. It hides the truck's Arrow and the ConnectTrailer button, and it turns navigation on. I wire the button to init.ConnectTrailer. The joining code deactivates the "Static" child on both truck and trailer. That is the natural switch for the connect colliders too. If I move each ConnectCollider under "Static/", the touch detection stops once the trailer is attached. Left at the root, the two colliders would probably keep overlapping after the hitch and could bring the button back. Moving them also matches the "Static/ConnectPoint" layout that JoinTrailer already reads.

The park spot needs something that can detect the trailer. I keep the prefab in a local Transform so I can give it more than the marker. The prefab gets a trigger box centred at (0, 1, 0) with size (4, 4, 16), plus the ParkSpot component that probably raises the park UI. I could add a separate child object for the trigger. But the ParkSpot script is most likely meant to sit on the spawned clone itself, so it goes on the root. The box size matters: it decides which truck and trailer positions count as inside the spot. The new Park helper places the trailer at local z 0 for the slider case and z 20 for the auto-button case. A test should confirm that each position brings up the expected control, not just that some control appears.

For TruckDamage, I build a button that shows the repair panel. I add the Animation on its GameObject afterwards so the existing animation hookup still finds it. The Continue button also calls menu.Disabled before jobDone.Continue. That is probably so pause-menu state is restored when leaving the job-done screen. I should check the real button's order and match it.

Edge cases include the saved rotation. ConnectTrailer stores trailerTransform.rotation into Prefs.LastTrailerRotation before joining, and JoinTrailer prefers that value when RememberPosition is set. A test that boots with an unrelated saved rotation should still hitch correctly. J23 does this by setting LastTrailerRotation to 90 degrees and LastPosition before booting. After the hitch, the existing trailer-resume test should see the ConnectTrailer button hidden, alongside the deactivated Static objects and the Arrow.

The tests should pin down a few things. After the colliders touch and the button is clicked, Prefs.IsTrailerContacted is true and NavigationPath and NavPercentage are on. The button stays hidden once the trailer is attached. The Deliver helper should resume, hitch, park and then assert the autopark control is really on before clicking it, instead of forcing ShowParkUi. The editor-built scene and any other scene builders may need the same collider move. I still need to look at that.